The tutorial speaker portrait code in LateTutorScript no longer compiles. SpriteChooserHelper's characterStandSC and minionStandSC are no longer directly indexable arrays, and the sprites now sit in a member reached through them. Without a fix the project will not build, and the tutorial speaker cannot show the rare-character, common-minion or iOS override portrait.

Today the speaker setup picks a sprite by indexing the helper's collections directly. For employees with rarity above 1 it uses characterStandSC[speakerIndex]. Otherwise it uses minionStandSC at the common face id minus one, because face ids start at 1. On iPhone builds, or when isIOSCharMode is on, speaker index 0 is then forced to minionStandSC[13]. The helper fields are now wrappers that expose their sprites through an item member, so all three direct index accesses fail. The fix is to route each one through .item and keep the index expressions unchanged, including the -1 offset and the fixed 13.

I am keeping this to access only. The rarity branching and the iOS override order stay as they are. Other places that index these helper fields probably need the same treatment, and I still have to search for them. The coin emitter call elsewhere now takes an extra argument, which is a separate change. A test should check three things: a rare employee gets characterStandSC.item[speakerIndex], a common one gets minionStandSC.item[faceId - 1], and in iOS mode speaker 0 ends up with entry 13.